The line item grid does not show each item's real order and case quantities. It writes the placeholder values "3" and "4" into one column, with the second overwriting the first, so the case quantity column never gets a value. It can also crash on rows that have no generated row object. Each visible row should show the fetched order quantity and case quantity, and rows without a row object should not fail.

In the loop over `DisplayItems`, I look up the generated row by `RowIndex`, and that row may be null. Even so, I read its `VisibleColumns` through reflection and pick the column at index 3 before the `row != null` check. A row that has no generated object therefore throws before the guard can help. Inside the guard, I set the index-3 column to "3" and then to "4", which is leftover test data. Meanwhile `GetGridOrdQty` and `GetGridCaseQty` fetch the real quantities into the view model and nothing uses them.

I will move the column lookup inside the null check, so only real rows are inspected. I will write `viewModel.OrdQty` into the index-3 column and `viewModel.CaseQty` into the column named by `caseQtyColumn.MappingName`. That field is probably already defined on the page, but I need to check it. I also need to check that the property types on the row data accept these values, because the old code assigned strings. A test should confirm that each generated row shows its own order and case quantities, and that rows without a generated object are skipped without an exception.